The version-neutral employee wrapper in Elm.Xsd.Common opens a long list of namespaces it never uses, including UI, WPF, PDF, RTF, mail receiver, master-data storage and Swissdec. That ties the XSD layer to parts of the system it should not know about, and it gets in the way of building it on its own. A few enum conversions in its property accessors also need to compile cleanly against the enum converter helpers. The file should rely only on what it actually uses. Language code and degree-of-relationship values must read and write exactly as they do now.

The file starts with a single namespace line that imports a large set of namespaces. Apart from the few the accessor bodies actually touch, they serve nothing. The ones I can see in use are the Alririo core namespace, for EnumConverter and IEnumConverterExtensions, and the Linq, IO, XML, JSON, reactive and diagnostics helpers that belong to the wrapper plumbing. Add Elm.Services and Elm, the System collections, data, Linq, reflection, Tasks and XML.Linq namespaces, and Xml.Schema.Linq, and that is the list. Everything else drags the XSD layer toward WPF, UI, PDF, RTF, mail receiving, cryptography, master data and Swissdec. I want to cut the list down to what the file needs. Each removed namespace is a possible compile break if some type in the file resolves through it, so I need a full build afterwards rather than trusting a quick read.

The language-code getter on the V4 letter currently calls GetValueOrDefault on letter.LanguageCode before handing it to EnumConverter.Cast. I want to pass letter.LanguageCode directly. Before I do, I need to check the converter's Convert overloads. The comment above the getter says the code is optional and that a missing code reads as the enum's default value, so an absent element cannot be told apart from that default. That comment stays, which means the direct call must still map a missing code to the default of LanguageCodeType_1. I expect an overload that takes a nullable input does this, but I still need to confirm it. If that overload instead throws or returns something else for null, the getter's behaviour changes silently.

The DegreeOfRelationship setter assigns the result of IEnumConverterExtensions.Convert, with an index Map built from a fixed array, straight to letter.DegreeOfRelationship. I want an explicit cast to the V4 DegreeOfRelationshipType in front of it. The same pattern shows up for CantonCH in the tax-at-source residence partner type, which is converted from the common CantonAddressType to V5. My reading is that the assignment, as written, does not bind cleanly to the property's type. The explicit cast states the target and leaves the mapping untouched. I considered changing the property type or adding another converter overload instead. A cast at the assignment site is narrower, though, and leaves the existing mapping arrays and the setter's try/catch exactly as they are.

This file moves together with the work that pulls interfaces such as ITaxAtSourceResidencePartnerType out of the class files into their own files. So I need to check that every interface the wrapper implements still resolves from the namespaces that remain. The other V4 and V5 enum assignments across the generated wrappers probably need the same cast, and I should look for them too.

For tests, I want the language-code getter pinned for three cases: a present code, each mapped value, and an absent element, which must return the default. The DegreeOfRelationship setter should be checked against the Map array for every source value. For example, the thirteenth entry maps to 6 and the last two map to 7 and 6, so those should land on the expected V4 members. A build of the XSD project with only the remaining references would confirm that the removed namespaces are truly unneeded.